PlayerColliders has some needless verbosity. The upward flip-check raycast keeps a one-use local direction variable named forward2, a misleading name for an upward ray. Passenger repositioning rebuilds a Vector3 from x, y and z copied one by one. I want both simplified, with behaviour unchanged.

The flip check builds forward2 from transform.TransformDirection(Vector3.up) and uses it only once, as the direction of a raycast that starts at transform.position + transform.up and has length 2f. The name suggests a forward ray even though the comment and the hit test against "Terrain" are about the car's roof. I'll pass the TransformDirection call straight into Physics.Raycast. I won't change it to transform.up, even though it equals that up to floating-point detail, because keeping the exact expression means the result is certainly the same. Origin, distance, the out hit and the Debug.Log stay as they are.

In the passenger loop, each passenger2 gets a new Vector3 made from passengerTarget's position components. Vector3 is a struct, so assigning passengerTarget.transform.position directly copies the value just the same. SetActive and the ManagerScript Stop call are untouched. There is no new logic to test. A quick play-mode check that flipping onto the terrain is still detected and that passengers still reappear at the target is enough.